A test that checks a message parsed before a query is not taken as the query's answer is flaky. It relies on a fixed sleep to let the raised message be handled, which is not guaranteed on a slow or busy machine. It should wait on something reliable instead.

Right now the test starts `ProcessDataAsync` with a throwaway `RecordingHandler` and then raises an RDat message on the fake port. It sleeps 100 ms and hopes the processor has parsed and queued the message before `port.Answer` is set and `Query` runs. If processing is slower than that, the stale "0001" message is still in flight when the query starts. The assertion that the answer is "001A" then checks nothing useful, or fails at random.

I keep a reference to the handler and block on its `Received` collection with `TryTake` and a 2000 ms limit, asserting that it succeeds. The handler sees the message just before the processor queues it, so a handoff alone still leaves a small window. That is why I keep a short 50 ms sleep after it and explain the ordering in the comment. A hook on the queue itself would be cleaner, but it would mean changing the processor, and this change should stay within the test.